The answer-checking code in the MathTest game uses vague local and parameter names that hide what the values mean. Examples are `_value` for the pass/fail result handed back by the MultiSelect, LinePools and DragListener submit callbacks, `sprite2` for the picture the child picked, and `point`/`arr` for slot data. Anyone reading the grading and feedback flow has to trace each name back to find its meaning. Please rename these so the intent reads directly from the code: result flags, callbacks, slot offsets, slot item names, wrong steps and mark indexes. Behaviour must stay exactly the same.

In this file, each of MultiSelectPart, DrawLinePart and DragPart calls Submit on its component and receives a bool named `_value`. When it is true, the code records a correct exam entry with SetExamData(true) and plays the success effect. The name says nothing about what the bool is. Every Submit implementation computes whether the answer passed and invokes its argument with that result. So `passed` is the accurate name for the lambda parameter, and `callback` is the accurate name for the Submit parameter that is currently called `sender`. Further up, `sprite2` is the sprite read from the question at the index parsed from temp_object's name, minus one. That is the picture the child chose, and for types below 3 it is pushed to the feedback panel. `chosenSprite` says that directly.

I am limiting this to renames of locals, private fields and parameters. It would be tempting to restructure the three near-identical Submit handlers or the duplicated name parsing ("object_" stripped and parsed twice). That would change control flow in code that drives scoring, and it belongs in a separate step. Renaming parameters is safe because callers pass lambdas positionally. Renaming private dictionaries such as `point` to `slotOffset` and `arr` to `slotItemName` only touches their own class.

The sibling files need matching edits. In the drag pool, `point`, `arr` and `num` become `slotOffset`, `slotItemName` and `side`, and `_value` inside GetResult becomes `passed`. In the line pool, the `name` local becomes `number`, which avoids confusion with GameObject.name, and `num_value` becomes `markIndex`. In the feedback page, `value` becomes `wrongStep`. I need to check that no local rename shadows a member or misses an occurrence. For example, `number` must be used consistently in HasLine, check, UnLast and GetDrawLineItem. I also need to confirm that no serialized field names change, since none of these are public inspector fields.

Tests should pin down that outcomes are unchanged. A correct multi-select, line and drag submission should still call SetExamData(true) and play effect 0. Wrong submissions should follow the existing failure path. The drag result should still report 1 for items whose name ends in "1" and 2 otherwise, at slot i + 1. For types below 3, the feedback panel should still receive the chosen sprite.